When a corrective (rectifying) invoice is registered, its billing record does not keep the reference to the invoice it corrects. After saving and reloading, the rectification type, the issuer NIF, the series and number, and the date of the original invoice are all missing. A rectifying record must identify the invoice it amends, both for the tax authority's submission and for later audits. Saving a rectifying sale's record should store that reference, and reading it back should return it. Ordinary invoices and cancellation records should keep working as before, and the record chain should still verify.

The insert in the billing record repository lists every column it writes. That runs from VentaId and the issuer data through FechaExpedicion, TipoFactura, tax codes, amounts, recipient, hash chain fields and DesgloseIvaJson. Nothing for a rectification is among them. The record being saved can probably already carry the rectification details, since the service builds records from the sale. But Insertar never writes them, so they are lost on the way to the database and anything read back has them empty.

I'll add four values to the column list and the VALUES list: TipoRectificativa, NifFacturaRectificada, NumSerieFacturaRectificada and FechaFacturaRectificada. Each goes right after TipoFactura, where they belong in the record's logical order. All four are optional because only rectifying invoices have them, so each parameter falls back to DBNull.Value when null. The date is written with the same "yyyy-MM-dd" format as FechaExpedicion. That way both dates sort and compare as text in the same way, which the range query in ObtenerPorFechas already relies on for the expedition date. I could derive the reference at read time from the sale's original-ticket link instead. I won't: a billing record is a snapshot that must not change later, so it should hold the reference itself, in real columns and not folded into the JSON breakdown.

Several other places have to change with this. The table schema needs these columns, with a migration for existing databases. The record model needs the properties. The reader used by ObtenerPorVenta and the other queries has to map them back, parsing the date as nullable. The service that builds a rectifying record has to fill them from the original sale. That sale must actually have an invoice number. I'm fairly sure the sale repository never keeps one, even when the sale is saved with it, and saving a sale should assign the next number in the invoice series when none is set. Whether these fields enter the hash still needs a look against the hash computation.

The tests should check two things. First, a rectifying sale made from an existing one stores type "I", the issuer NIF, series plus number, and the original expedition date, and these come back on reload. Second, after inserting a cancellation record, VerificarCadenaCompleta still reports no problems, so the extra columns do not break ordinary or cancellation records.